Entries in the update list that point to a zip or rar archive are meant to be downloaded and then unpacked into the program's own folder. Nothing checks today that this actually happens. The zip path may not even start the shell object it relies on in the environment the tests run in. I want the form tests to cover both archive kinds: after a click, each archive row is listed and turns green, and the archive's files appear in the program folder with the right contents. For zip, that includes files in a subfolder. This matters because a silent unpack failure leaves users with a stale install.

Today `UnZip` gets its shell object through `Activator.CreateInstance(Type.GetTypeFromProgID("Shell.Application"))`. It then creates the output folder and asks that object for the output and input namespaces. If the ProgID lookup yields nothing, `Activator` fails before any file is copied, and the `Try` probably turns that into a False return. I'd rather use VB's `CreateObject("Shell.Application")`. It is the late-bound path the rest of that method already assumes, with `Object` variables and calls like `Shell.NameSpace`, so it fits better than reworking the unpack onto a different library. Whether it behaves differently under the runtime the tests use still needs checking by running the new test.

For rar, my understanding is that extraction goes through `rar e`. That command writes into the current working directory and drops the archive's internal folders. The real program runs from its own folder, but the test process does not. So the shared setup, next to where it already feeds `My.MySettings.Default(Address)` from the app.config section, sets `Environment.CurrentDirectory = ProgramFolder`. This also explains the expected layout. The rar's second file sits in a folder inside the archive but should land flat in the program folder. The zip's guide should keep its `docs` subfolder.

The existing tests have to follow the longer update list. The row-name test now expects "zip archive" and "rar archive" after "outside". The colour test expects both new rows to be `Color.LightGreen`, after the three red failures. The served fixtures and the update list behind `Address` also have to gain the two archives and their rows. Those test data are not in this test file, so I have to add them alongside.

The new test should prove the unpacking itself, not just the status colour. Before clicking, it deletes each expected file from `ProgramFolder`, so leftovers from an earlier run cannot make it pass. After `OpenAndClick`, it reads each file back and compares it to the known text plus `vbLf`, since the fixture files end with a Unix newline. Using `Path.Combine("docs", ...)` keeps the zip subfolder check portable across separators. Checking both a top-level and a nested entry per archive covers the path-preserving zip case and the flattening rar case.